Selling an equipment item that has been worn gives nothing. The sell dialog shows "x0", offers 0 gold and sells a count of 0, because a worn item's stack count is 0. Selling a worn item should count it as one item and pay its sell price.

WuPingSellGUI uses prop.iCurStack in three places. It builds the name suffix from it, multiplies iSellMoney by it for iPrice, and passes it to Control.packageManager.SellProps when the confirm event (eventType == 2) fires. A stackable item has a real count there. A piece of equipment that has been worn carries a stack of 0, so the dialog reads "x0", the price is 0 and the sale asks for zero items. I'll work out one count in the constructor as Mathf.Max(1, prop.iCurStack), keep it in a field, and use it for the name, the price and the SellProps call, so that what is shown, what is paid and what is removed all agree.

I'd rather not change iCurStack on the prop itself, because other code probably reads it for equipment. Whether SellProps removes a worn item correctly when given a count of 1 still needs a look. A test should sell a worn piece of equipment and check that the name shows "x1", the gold goes up by its sell price and the item leaves the bag. Stacked items should behave as before.